Clean up redundant code in the format visual mapping. The file imports its own namespace, and the Devices branch builds a label through a conditional that always returns the input unchanged. Both are noise that makes the code misleading, and removing them must not change any output.

The file declares `namespace FreeVideoConverter.Models;` and also has `using FreeVideoConverter.Models;` at the top. That using adds nothing, because types in the same namespace already resolve. In the Devices branch, `deviceLabel` is set to `label == "Apple" ? "Apple" : label`. When the label is "Apple" it gives "Apple", and otherwise it gives `label`, so it always equals `label`. The conditional suggests some special Apple handling that does not actually exist. I pass `label` straight into the constructor and drop the local.

I am not adding real Apple-specific behaviour. Nothing asks for it, and the aim is to keep results identical. The symbol switch stays as it is: "TVs" maps to display, "Tablets" and "Amazon Kindle" map to tablet, and anything no arm matches maps to phone. A test should check that Devices entries, including "Apple", still return their own label, an empty second field, the expected symbol, and true.